On the start-test form, barcodes, step-file names and sort information sometimes land in the wrong row of the start-message grid. Sometimes the form also throws an index error. This happens when the selected channels are not numbered consecutively from 1, for example a subset of channels or soft-linked channels. Validation can then also check the wrong row, so a channel can be blocked or let through for the wrong reason. Each channel's data should always be written to and read from that channel's own row, whichever channel IDs are selected and in whatever order.

The grid rows are created in SetConfig, one per entry in listChl, in list order. Several places find a channel's row in different ways. LoadBarcode writes the filtered barcode to Rows[chl.ChlID - 1]. startJudge checks the step-file and sort-file name cells at the same index. The Modee106 start path reads colSortFileName and colSortFileDir at Rows[i], the list index. Other forms use uidChannel - 1 or chlFix - 1 when listChl.Count() exceeds config.FixCountEachDev. The existing comment already admits the catch: these only agree while listChl is ordered by ChlID starting at 1.

That condition breaks whenever the selection skips channels or begins above 1. Say ChlID 5 is the first selected channel. ChlID - 1 then points past row 0 or into another channel's row. The result is a wrong cell, or an ArgumentOutOfRangeException if the index reaches or passes the row count. startJudge can then report an empty file name for a channel that has one, or miss an empty one.

The row was created from the list position, so the list position is the honest key. I'll use listChl.IndexOf(chl) everywhere a row is located per channel. That matches Rows[i] in the start loop and needs no new lookup structure. Sorting listChl would not bring the indices into line: channels would still have gaps in their IDs, and it changes display order. IndexOf is linear, but the lists are small. It relies on each chl being the same object instance held in listChl. I think these loops iterate listChl itself, but that is worth a quick look. The soft-link branches in the other forms get the same treatment. Their if/else now does the same thing in both arms, but I'll leave the branch structure in place for now. The comments that describe the ChlID - 1 assumption get updated to say all access goes through the list index.

A test should build a listChl with non-contiguous, non-1-based ChlIDs, such as 3, 7 and 8. It should load barcodes and confirm each lands in the matching row. It should also confirm that startJudge flags exactly the channel whose file-name cell is empty.